The polyline attribute transfer wizard offers the wrong layers and file types. Its input combo box and input browse dialog accept only polygon layers, although the tool transfers attributes onto polylines. The start-path memory and the result dialog still key on the old HySource and Dbf file kinds, not on file geodatabases and shapefiles. It also still calls layer-unit and field helpers under names that the sibling wizards no longer use. The wizard should list polyline inputs, treat file geodatabases and shapefiles the same way the other wizards do, and build against the current service calls.

Right now the constructor fills `_geoPolyFileTypes` with `GeoType.Polygon`, and `inputDialogFilter` also accepts only polygons. So both the input combo box and its browse dialog offer polygon layers only. `_geoSqrFileTypes` holds polygons as well, which means both lists show the same geometry. For a wizard that moves attributes onto polylines, that is wrong. The input side should be polyline and the reference side stays polygon. That matches the split described in the sibling Pg2Pl wizard, where the input layer holds polylines and the overlay holds polygons. I am changing both the type list and the dialog filter so the combo box and the browse dialog agree.

The file-type checks are the second problem. In three places the code compares `fileItem.FileType` against `GeoFileType.HySource`: after picking the input, after picking the reference layer, and when saving the result. When it matches, it remembers the full file name as the next start path or uses `FullFeatureName` as the result path. `filterFunc` lets through only HySource and Dbf. The neighbouring wizards now test `GeoFileType.FileGDB` and `GeoFileType.Shapefile`, so I am using the same pair here. A geodatabase then gets the container path treatment, while a shapefile keeps the folder and file-name behaviour in the else branches. I could introduce a shared helper for "is this a geodatabase", but each wizard inlines the comparison, so for now I am staying consistent with them. The comments around these branches still say HySource, and they probably need a wording pass later.

The service calls follow the other wizards too. `GetLayerUnits` becomes `GetLayerSrefLinearUnits` for `lblUnits`, which is the same swap the closest-points and sibling wizards make. `GetFieldNames` becomes `GetFieldNamesList`, with the same three arguments and a `List(Of String)` result. `CheckField` becomes `GetFieldTypeName`, keeping the by-reference `fieldIndex` and `fieldType`. That last one needs a look. The caller compares the returned string against a string-table entry that marks a duplicate field, and I have to confirm the new method still returns that entry in the duplicate case rather than only a type name. Otherwise rows would be added for duplicates.

There are a few edge cases. With the input filter moved to polylines, a layer that was previously accepted as polygon input will no longer validate, and the units label will not update for it. The label is only set once the input path passes validation, and that order does not change. A result saved into a file geodatabase must still resolve through `FullFeatureName`, while a shapefile goes through the other branch. The items the save dialog lists depend on `filterFunc`, so it needs to match the save-path branch.

A test should check that the input dialog and combo box accept polyline layers and reject polygons, and that the reference side still takes polygons. It should check that choosing a file geodatabase item stores `FullFileName` as `inputDialogPath` while a shapefile stores its folder, and that the result dialog offers only geodatabase and shapefile items. Finally, it should check that picking a duplicate field in the field list does not add a second row.